On the game screen, nothing shows where each commander's deployment territory is or where each commander has planted its rally flag. Each active commander should see its own territory outlined on the ground, and every planted flag should carry a war banner in its owner's colour. This should stay current as squads move.

Right now the game root builds the council, relay and canyon terrain in Awake and builds the map in Start. The Zones property exists but is never created, and Update does nothing. The root also has no notion of which commander this screen belongs to, so it cannot decide whose territory to draw. I add a settable LocalCommander. I create the zone presentation in Awake, next to the other components, and initialize it in Start after Map.Build, because the outlines and banners need ground heights. Start passes it the map and OwnerColors.

I refresh in LateUpdate rather than Update. That way the outlines and banners reflect council changes made during the frame, such as placed flags and deployed squads. The banners themselves have to be real: a pole and a flag with no colliders, so they don't catch ground-picking rays. A banner that appears snaps to its spot, and while it stays visible it eases toward it. Tests should check three things. The territory mesh must be the outer hull of the influence circles. Each flag must get its banner. Changing LocalCommander must switch which territory is shown.